When the server starts with an invalid profiles configuration, new boarding is disabled and the log says existing passengers are preserved. In practice, animals that were already aboard a boat before the restart are not re-linked to it. They should stay aboard across the restart, even while new boardings are rejected, so players don't lose their passengers.

Restore bails out early when Plugin.Profiles is null. That is exactly the state after a bad profiles JSON, so persisted passenger links are never rebuilt, and the "existing passengers preserved" promise is hollow. Restore probably only needs profiles for berth validation, so I'll drop the Profiles check from its guard and keep the server, ZDOMan and reentrancy checks. BerthMatches dereferences Plugin.Profiles.boats, which would then throw. I'll make that a null-conditional access so a missing profile set yields a null BoatProfile, which the existing null check already treats as no match.

I still need to trace Restore's body to see whether a false BerthMatches falls back to keeping the link or drops it. If it drops it, passengers still won't survive, and the fallback path needs adjusting. The test should board an animal under valid profiles, corrupt the config, and restart. It should then check that Profiles is null and the log message appears, wait a few ticks, and assert the animal is still aboard. New boarding should still be refused.